Comments across the WinUIForms code, communication layer and tests still carry old tracker references such as "#4870", "Issue #1328", "Bug #1689", "Defect #762" and "NIAGARA id". They mean nothing to current readers and clutter the code. Strip those references and keep every explanatory comment and all behaviour unchanged.

In this file three comments point at old tracker entries. The catch for TargetInvocationException opens with "#4870". SetFluidCompleteFlag has a line saying it fixes Issue #1328. Inside the state-5 branch, just before the try around page.Owner.UIPManager.GenerateCoefficients(), sits "Implemented for Bug #1689". The numbers point nowhere a reader can follow. I drop the prefix from the catch comment and keep its wording about interop failing because of a logic error in the Engine. The other two lines carry only the tracker reference, so I delete them whole. The comment about freezing calculations when the fluid isn't acceptable stays.

The same cleanup runs in other files. That means "Defect #762" markers, NIAGARA ids in region names, "Defect 1785 Fix" inline comments and an "issue 32" note in a test doc comment. Only comment and region text changes, with no code, so no new test is needed. The build and existing tests should still pass.